In the HWT101485 controls, the sampling-frequency handler keeps the chosen register value in a local named cmbFrequency. That name differs from the combo box cmbfrequency by case alone, so the two are easy to mix up and hard to read. The local should get a clear name that matches the HWT101 control, and behaviour must stay the same.

In cmbfrequency_SelectedIndexChanged, the handler disables the combo box. It then maps SelectedIndex 0–3 to the raw values 0x01, 0x02, 0x05 and 0x0A, and leaves 0 for any other index. It writes the value to register 0x49 through WriteReg and enables the combo box again. The short local is called cmbFrequency, so it reads like the control cmbfrequency with a different case. A reader could easily mistake one for the other. The HWT101 control's version of this handler uses saveT, another unclear name. I am renaming both locals to frequency, which says what the value is and keeps the two handlers alike.

This is a rename only. The case values, the default of 0, the 0x49 register, the tips string and the check on the result value of 8 all stay as they are. The local appears only inside this method, so no other code has to change. A test, if one is written, should confirm that each index still writes the same value, and that index -1 still writes 0.